Many Ebx data types compute `GetHashCode` with the FNV offset basis and prime typed out by hand. The same basis is written in different forms: `(int)2166136261`, `(int)0x811C9DC5` and `-2128831035`. This makes the code hard to read and easy to get wrong. The constants should be defined once and shared by all these types, and every hash result should stay exactly as it is now.

In this file, `GetHashCode` starts from `unchecked((int)2166136261 * 16777619)`. It then XORs in `Action`, `Alias`, `ActionType` and `Networked`, multiplying by 16777619 before each one. Sibling types do the same with other literal spellings of the basis, such as `0x811C9DC5` and `-2128831035`, which all wrap to the same int. The arithmetic is fine. The problem is that magic numbers are duplicated across many files, so a reader has to check by hand that they match. I'll put the basis and prime on a shared type, `FNV1Hash.Init` and `FNV1Hash.Prime`, and use those names everywhere.

I'm keeping the expression shape as it is, including the unchecked wrap, rather than moving to a helper like `HashCode.Combine`. A helper would change the output values, and some other code may depend on those values. The constants need to be `int` consts so the `unchecked` multiplication still compiles. The other hash sites, shown and not shown, should switch too. A test should check that the hash for a fixed set of field values is the same before and after the change.